The node wrapper class calls its helper layer (the object handle that links a managed node to its native counterpart, the registry that maps stored indices back to managed objects, and the container for native category/kind/type constants) through names and methods that say nothing about what they do. Reading or reviewing node creation, conversion, lookup or liveness checks means guessing which call does what. I want these helpers referred to by descriptive names everywhere nodes use them, with no change in behaviour, so the node code can be maintained with confidence.

Today every native call on a Node goes through GetSelf, which asks the handle whether it is alive, throws ExceptionObjectNotAlive if not, and only then reads the native pointer. The creating constructor builds a handle around the new native node, then registers that handle and stores the registration index in the native node through SelectNodeStateAt. The CreateFromId constructor takes over an existing handle, gives the previous owner a fresh handle with a null pointer, and repoints the handle's owner to the new object. GetNodeOfSelf looks up a registered index to return the existing wrapper, or else dispatches on category, kind and subtype to build the right subclass. User data lives on the handle. All of this is correct, but every one of those steps is spelled with opaque identifiers such as hhh14524, hhh15790, hhh8881 and hhh13938, so the comments are the only clue to which call is the liveness check and which is the pointer read.

The problem is purely legibility. I rename the helper types at their definitions: the outer container becomes Callbacks, the handle type ObjectHandle, the constants holder Constants, and the registry HandleRegistry. Their members become IsAlive, GetPointer, GetOwner, SetOwner, GetUserData, SetUserData, Register and Lookup. Then I update every call site. An alternative would be a using-alias or thin forwarding wrappers in Node, but that leaves two names for the same thing and the old opaque ones would keep spreading into new code. Renaming at the source means the compiler finds every caller for me.

I keep the scope to these types and methods. The nested enum types inside Constants (hhh14451 for category, hhh9831 for kind, hhh10293 for subtype, hhh15593 for the constraint) and their members keep their current names for now; I only change the path that qualifies them. Renaming those touches every dispatch branch and every subclass constructor argument, and I would rather do it as a separate step than mix it into this one.

Behaviour must stay identical, so I watch the places where order matters. In the creating constructor the handle has to be assigned before node.GetSelf() is called for the registration, and in GetSelf the pointer must still be read only after IsAlive returns true. In CreateFromId the old owner is fetched with GetOwner before its handle is replaced and before SetOwner redirects the shared handle. The cast of NetworkModel.Constraint to the native constraint enum in the relation-adding method, and the reverse comparison result, must keep the same underlying type.

Other files depend on these names. DiscreteNode, DiscreteChanceNode, DiscreteDecisionNode, DiscreteFunctionNode and the Boolean chance, decision and function node classes pass handles and constants to the base constructors and need the same qualification change. The remaining subclasses (labelled, numbered, interval variants, continuous, instance, utility, function) and the NetworkModel, Class and Domain wrappers probably use the handle and registry the same way and still need a look; a full build will flag any I miss.

Since nothing functional changes, the tests should pin down the existing contract. Creating a node and then resolving its native pointer through GetNodeOfSelf should return the very same managed object. Converting a discrete node to another subclass should leave the new object alive and make later lookups return it, while the old object is probably reported as not alive. SetUserData followed by GetUserData should round-trip any object, including null. Adding a relation with a constraint and comparing the two nodes should give that constraint back.